On-screen left/right arrows are forced to 0.2 alpha at the start of every update and then brightened again if a held touch presses them. Both colours get rewritten every frame even while the player keeps a finger on an arrow. I want the dim reset to happen only when nothing touches the screen. While touching, each held touch should itself set each arrow lit or dimmed. The behaviour should match across all the player controllers.

In this controller's update, `movement.isMoving` is set from `v`. Then `left` and `right` are unconditionally dimmed to 0.2 alpha. Then each held touch (not Ended or Canceled) that `HitTest`s an arrow sets `v` and raises that arrow to alpha 1. So a pressed arrow is written dim and then bright within the same frame, every frame, which probably causes flicker. I will guard the blanket dimming with `Input.touchCount == 0`. Inside the held-touch branch, a miss on an arrow will now set it back to 0.2, so sliding a finger off an arrow still dims it. The stale comment about "dimmed first, then lit" goes away. The Red, Platformer and Stone controllers need the same edit so every character reacts alike.

Edge cases need care. When the last finger lifts, the Ended touch still counts in `touchCount` that frame, so the dimming happens one frame later. With several held touches, each one now writes both alphas, so the touch processed last decides each arrow's state. Tests should cover idle dimming, press-and-hold staying lit, sliding off an arrow, and a two-finger case.